When a bot explores, it only ever picks goal points to the +x/+z side of the spot it is exploring around, never behind or to the left. Exploration should spread goals in every direction around the centre, so bots wander naturally instead of drifting one way.

In T_EntityControl, the loop that runs while !hasPosition builds randomUnitVector from two UnityEngine.Random.value calls. Both lie between 0 and 1, so the normalized direction always points into the +x/+z quadrant. The comment above it even says so. Scaling by a distance between rangeFrom and rangeTo and adding it to positionToExplore's x and z therefore only reaches a quarter of the ring. The fix is to draw each component with Random.Range(-1f, 1f), so the direction can point into any quadrant, and to update the comment to match.

Sampling over the square and then normalizing doesn't give a perfectly uniform angle; it leans a little toward the diagonals. It does cover every direction, which is what matters here. Drawing an angle and taking cos/sin would be uniform, but that is more change than needed. One edge case: both components could come out near zero, so Normalize would get a tiny or zero vector. That is very unlikely, and the loop probably retries until hasPosition is set, though I should check how a zero direction is handled. A test should call Explore repeatedly on a seeded duel bot, record which side of the bot each first waypoint falls on in x and z, and assert that all four quadrants appear.